Each test class (rebate, items, world, raids and welfare) keeps its own copy of the steps that bring a session into the game: log in, pick the server, and wait for the main window. The copies have already drifted slightly. We want one shared way to reach the main window, on the shipped reply script or a given one, so the tests stay consistent.

In the rebate tests, a private InGame helper builds a PlayerSession, asserts a login as tester with 123456, sends ClickServerIntoGame to the anchor, and asserts that it waits until the login panel is gone and the MainPanel(Clone) under the anchor is active. ItemsTests has the same steps as EnterGame, with the two wait conditions in the other order. WorldTests has them as Enter, which also takes an optional reply script. RaidsAndWelfareTests builds its own copy around a script patched to a given level. I will move this into a static InGame on PlayerSession with an optional replies argument that defaults to null, so it covers both the shipped-script case and the patched-script cases.

PlayerSession then needs xunit for its asserts. Here I only delete the local helper and call PlayerSession.InGame(). The other classes need the same swap. RaidsAndWelfare can keep its level wrapper as a thin call into it. The rebate test's expectations stay as they are. A passing run should confirm that the shared path still reaches the main window the same way.